The Bluetooth devices view model uses a local variable called SerialNumber to hold the stored default modem's address, even though it holds the address part of the "name|address" setting and not a serial number. When disconnecting, a variable with the same name is used only to clear the setting. The names mislead readers and should say what the values are, with no change in behaviour.

In the setter that runs when the incoming value is null, a local SerialNumber starts empty. If the "DefaultModem" setting is present and not blank, SerialNumber takes the second field of the "name|address" value. Each device in _devices is then marked Connected only if its Address equals that string. The string is really a modem address, so I'll rename it strModemAddress in its declaration, in both assignments and in the Equals comparison. The logic stays exactly as it is. That includes the case where an empty default leaves every device disconnected, and the direct devices[1] index.

In the disconnect handler, SerialNumber is declared as string.Empty only to be passed to Settings.Current.Set for "DefaultModem". Renaming it would still leave a pointless temporary, so I'll drop it and pass string.Empty directly. The stored value stays an empty string. Other view models are getting the same kind of cleanup. There is no new behaviour to test. A check that a stored default address marks only the matching device connected, and that disconnecting clears the setting to empty, would confirm nothing moved.